The native side can already ask this bridge for the current file name, but it has no way to read what is inside a Mastercam operation library. We want it to load a library from a path, learn how many toolpaths it holds, and then get each toolpath's op ID, group ID, group name, tool type and cycle type by index. That lets hole definitions be tied to library operations. A library file that cannot be read should report zero toolpaths instead of failing.

Right now the bridge class exposes static calls that pass simple values back through out parameters or a StringBuilder, such as the current file name with its length kept under capacity. Nothing in it touches operation libraries. The C++ caller works in two steps: first it asks for a count, then it loops and asks for each entry by number. So I keep the loaded library in a private static field. The count call loads the library and replaces that field. The info call indexes into the field and copies OpId, GroupId, GroupName, ToolType and CycleType onto the OpLibInfo object the caller passes in. The cycle numbers probably line up with the new MCCycleType and EnumCycleType values, and the tool type with MCToolType.

If the load throws, I catch the exception, reset the field to an empty OperationLibrary and report a count of 0. That way a bad path never leaves a stale library behind for later index calls. The field also starts out empty, so calling the info function before any load cannot hit a null. An index outside the range will still throw, and I rely on the caller to stay below the count. I need the Mastercam.Tables and QuaraRia.Models usings. Tests should cover a valid library giving the right count and field values, and an unreadable path giving 0 and replacing the previously loaded library with an empty one.